The build scene-list generator still refers to the old scene lineup (the boot loader, slot reel, bonus select, stamp and banbo draw scenes). The scene set has moved to the Time To Spin, Jokers and Selnolix games, so the build setup no longer matches the project. It needs to gather the current scenes from the right folders, and the loader scene must still be added only when requested.

The loop goes through sceneNames by index and compares each index to SceneName values. When sceneLoader is set, the index equal to BootSceneLoader gets a BootSceneLoader.unity path under a folder named after that scene. SelnolixGameImpl gets its own fixed path under Assets/Selnolix. A hard-coded set of indices (BootSelectScene, SlotReelScene, BonusSelectScene, RecordSelectScene, StampScene, OnlyBanboDrawScene, BanboDrawNormalScene) goes to the Casino subfolder, and everything else goes straight under Assets/MJM/Scenes/. The SceneName set is being reworked: a switch elsewhere is dropping ReplayGame, and the old names probably no longer exist, so this code has to be updated to the new members.

I keep the index-based structure rather than switching to name matching, since the rest of the method depends on it. The loader check now keys on SceneName.Boot, so the loader path probably becomes Scenes/Boot/BootSceneLoader.unity, and when sceneLoader is false Boot falls through to the generic rule. The Casino set becomes the four TimeToSpin variants, JokersDouble, JokersWild and SelnolixGame. SelnolixGameImpl keeps its separate branch, which is checked before the Casino test. This only works if sceneNames is in the same order as the enum, and I still need to confirm that. A test should pin down the exact path list for both values of sceneLoader.